The slider list breaks in several edge cases. Clearing a row's background picture throws instead of keeping the row height. Tapping an empty list, clearing the focused item, and painting a list whose only item is hidden all crash. The scroll indicator shrinks on every repaint. Scrolling backward over a hidden row jumps to the wrong offset. A radio checked in code stays checked when another is tapped. A sub-item added to a collapsed group appears anyway. All of these should behave sensibly, and the tests should cover them.

The list control, its row base class, and the group and radio-group items all assume the happy path. The Background setter reads Background.Height without a null check, so clearing the picture throws. The row setters for selection, visibility and enabled state call sliderList.Invalidate() unconditionally, which probably fails for a row that is not attached to a list yet. ItemClicked reads items[topIndex] even when the list is empty. ScrollInView stores IndexOf(Item) directly, so an unknown or null item leaves topIndex at -1. Clearing FocusedItem probably goes through ScrollInView.

The paint loop has two problems. It increments visibleCount for every painted row, and that count seems to build up across repaints instead of being recomputed, so the indicator thumb shrinks each time. The thumb height divides Height by visibleCount, which divides by zero when nothing is visible. The backward-scroll correction has its own bug. It subtracts the height of items[topIndex - 1] and only then skips hidden rows, so it uses the hidden row's height, not the height of the row it lands on. I want to move the subtraction after the skip and clamp the divisor to at least 1. I also want to stop the stray increment in the loop, though I still need to confirm where visibleCount is properly set. The indicator brush should be rebuilt whenever IndicatorColor changes and disposed along with the control. Probably TestList sets that colour, since the test checks for yellow at the indicator column.

For radio groups, the single oldChecked field only tracks what the handler has already seen. A radio checked another way stays checked. Rather than try to keep that field in sync, I will uncheck every other RadioItem in subItems whenever one becomes checked. That makes the invariant hold no matter how a radio got checked. RemoveSubItem should also unhook the handler so a removed radio cannot change the group. For groups in general, AddSubItem inserts into the list even when the group is collapsed, so the new row shows up. I will insert only when expanded. I still need to check that expanding inserts every entry in subItems, including late ones.

The tests pin down each case. Clearing FocusedItem leaves TopIndex at 0. A row keeps its height of 60 after its Background is set to null. Tapping an empty list leaves nothing focused. Two consecutive Picture() calls still show the indicator colour at the same pixel. The backward-scroll test uses rows of 60, a hidden 20, and 60 with TopIndex 2. It presses at 100 and drags to 130, and expects TopIndex 0 with the maroon row's colour at y 50. A list holding one hidden item must paint without throwing.

The radio test checks one radio in code before tapping. The group test adds a sub-item while collapsed and asserts that a tap still focuses the item after the group. After expanding, it asserts that the late sub-item sits in order before that following item. The late item is then hidden along with the others, so the existing check that the group hides when no sub-item is visible still applies.